The engine no longer compiles against the current enum names. It still refers to the old event-finished flag and to old loop-option values, while the event class now exposes its loop values as a nested enum on `Evt`. The engine should use the current names, with end-of-event handling and loop counting behaving exactly as before.

The planned-flag loop only acts on one flag: it casts the return object to `EventPlayingInstance` and calls `PlayEnd`. It still names that flag `Flags.EventFinished`. `Play` creates an `EventLooper` unless `IgnoreLoops` is set or `LoopEvent` is `NeverLoop` or `InfiniteLoop` from `EventLoopOptions`. Those are stale names. The event flag is probably now `Flags.EndOfEvent`, though I should confirm it in the Flags enum. `Evt` now documents `LoopEvent` through `LoopMode`: `LoopInfinite` is -1, `DontLoop` is 0, `EndCurrentEventIfLooped` is 1, and any other positive value is a loop count.

I am mapping the names one to one and not reworking the logic. `DontLoop` and `LoopInfinite` still need no counting, so those two are still the only values excluded. `EndCurrentEventIfLooped`, like any positive count, still gets a looper. Inside `Play`, the parameter is called `Evt`, the same as the type. That should still resolve to the nested `Evt.LoopMode` enum, but it deserves a check at compile time. The comment inside the flag `Select` still names `EventFinished` and should be brought up to date. A test should show three things: `LoopEvent` values of 0 and -1 add no `EventLooper`, a positive value adds one, and a raised end-of-event flag calls `PlayEnd` on the instance.